In the Scenes setup, the same lookup lambda that resolves a field by its name from the `named` dictionary is written out three times, once per component inspected. This duplication makes the setup harder to read and easy to let drift. All three components should share one lookup, with unchanged behavior.

Right now the method builds a `named` dictionary of GameObjects and creates the zone objects. It then calls `Inspect` three times: once for the `enemyactive1` component on the Player object, and once each for `enemyactive2` and `enemydeactivation1` on the "Train trigger" object. Each call passes its own copy of the lambda `field => named.GetValueOrDefault(field.Name)`. The three copies are identical, so if one is edited and the others are not, one component could quietly resolve its fields differently.

I'll store the lambda once in a local `Func<FieldInfo, object>` and pass that to all three calls. I type the local explicitly because `var` can't infer a lambda's type here. This probably relies on `System` and `System.Reflection` already being imported, which I should confirm. What `Inspect` receives stays the same, so missing names still come back as null. A test should check that each component's fields resolve to the same GameObjects as before.